The customer order form can save the header of an order and show its lines, but it offers no way to work on those lines or to serve the order. There is nothing to add a line or open an existing one for editing, and no way to turn the order into a customer delivery note. The grid also shows every raw column of the lines table. Saving a brand-new order closes the form, so the user has to reopen it to continue. Users need to enter and edit lines, generate the delivery note from the form, and keep working after the first save.

Right now the form builds a toolstrip with only Guardar and Salir, and a DataGridView bound to bsLineas with column generation left on, so every field of ERP_PEDIDO_CLIENTE_LINEAS appears. The grid and the header panel are added straight to the form's Controls, next to the toolstrip. After saving, the form sets bsLineas.Filter to the order's id and then always sets DialogResult to OK. That closes the dialog even when the order has just been created, at exactly the point where the user would want to add lines.

The missing piece is line management plus serving. I am adding two toolstrip buttons, one for a new line and one for generating the delivery note. Both get click handlers, and the same actions are reachable from the keyboard. For the keyboard I turn on KeyPreview and map KeyData.tnuevo, KeyData.ttarifa and KeyData.trefrescar in a KeyUp handler, which probably matches the shortcut keys used elsewhere in the application. Double-clicking a grid row with RowIndex >= 0 opens that line. The header row gives -1, so it has to be excluded.

For editing I reuse frmDatosLineaPedido in ventas mode rather than building a separate editor, so a line is entered the same way the serving card enters it. A new line is created in _ds with the order's id, the user's warehouse and the warehouse name, then shown in the card. On OK I copy Cantidad into PdteRecibir and save the dataset. I then call Rellena_Nuevos_Datos_Linea_PedidoCli_Nueva with the line's Costo, or 0 if it is null, plus the card's average purchase price, tariff and rental units. Nested discounts are applied through Actualizar_descuentos_anidados. The order matters: the line has to be saved before that routine gets a real PedCliLinea_Id. If the card is cancelled, the new row is left in the dataset, and I rely on reloading the lines from the database with CargarLineasPedido to drop it. I still need to check that the reload actually clears rows that were never saved. Editing an existing line saves the dataset on OK and reloads the lines either way.

A new order has no id yet, so adding a line has to be blocked until the order is saved, with a message telling the user to save first. Generating the delivery note just returns in that case. To make that flow workable, saving only sets DialogResult to OK when the order is not new, and a new order stays open after its first save. Delivery-note generation reuses Clientes.frmGenAlbPedido, passing lists that hold only this order's id and series, and reloads the lines on OK so the pending quantities are refreshed.

Other changes come along with this. The grid gets AutoGenerateColumns = false and explicit text columns: article, description, quantity, price, discount, VAT, total and pending, each bound by DataPropertyName and named with the same field names. The grid and header move into gradientPanel1, which is FormBase's working area, so they no longer compete with the toolstrip docked in the form. I need to confirm that gradientPanel1 is accessible from this subclass.

Tests should pin down several things. Saving a new order leaves the form open with the filter applied, while saving an existing one closes it with OK. Adding a line before the first save shows the message and creates no row. An accepted new line ends up with PdteRecibir equal to Cantidad. Cancelling the card leaves no stray row after the reload. Double-clicking the header does nothing. Generating the delivery note refreshes the pending column.